The SQL helper methods leave readers and connections open when a query returns no row or fails. Later reads on the same connection then break, most visibly when MARS is off, and connections stay open. Also, when a statement run inside a caller's transaction fails, the caller is never told, so it cannot roll back. Every read and failure path should clean up, and transaction failures should reach the caller.

Today several helpers open a reader or connection and only close it on the success path. In the catch blocks the shared `mytype.SqlBaglanti_S` or the passed `sqlconnesne` is left open. A reader is set to null without being closed. `sqloku_sorgu_connnes_trans` has an empty finally. The byte-array reader returns without closing on either path. When there is no row, `Read` finds nothing and `GetValue` throws, so the catch is the normal path for "not found". Each leak then blocks the next command on a non-MARS connection. I close the connection or reader inside each catch. Where the reader may not have been assigned, I initialise it to null and guard the close. In the transactional case, closing in finally is simplest because the connection belongs to the caller and must stay open.

`sqlkomutcalistir_sqlbaglanti_sqltransc` shows a message and swallows the exception, so the caller commits half-finished work. I keep the message box but rethrow. Sibling helpers in other classes need the same treatment. Tests should pin down these cases:
- a no-row read returns null and leaves the connection closed;
- two consecutive reads succeed with MARS off;
- a failing statement in a transaction throws a SqlException that the caller can roll back.